When the add-in sends an exported view whose OBJ file fails to load (for example a malformed file), the viewer gets stuck. No later view is shown, because the failed load is never cleared. A failed load should be logged, and the next view sent should still load and attach normally.

Today the loader's OnError callback in the DordaTra loader is empty. When TriLib, or whatever asset loader reports IContextualizedError, fails on a bad OBJ, nothing is logged. m_loading also stays true, so a loading guard probably refuses every later view and the session is wedged. The fix is to log the error with Debug.LogError and reset m_loading to false in OnError. I won't add a special check for malformed files up front: any load error, not just bad geometry, should release the loader. While in that file I'll replace obj?.SetActive with an explicit null check. The ?. operator bypasses Unity's overloaded null check on destroyed objects, which matters if a failed load leaves stale entries.

The test writes a deliberately broken OBJ ("v 1 2", a vertex with too few coordinates) to a view.temp path and sends it. It waits for the "load view:" log line and lets two frames pass. It then sends a fresh view and asserts that its transform is parented under Main.LCCContainer and that FrameDriver.ExceptionCount is still 0.